Several methods in the PDF form-flattening and annotation code have names that say nothing about what they do, such as the widget call that draws into the page stream and the per-annotation call at the end of saving. Readers can't follow the flatten and save paths. The names should match the behaviour, with no change in output.

When flattening, the loop over field widgets takes each widget whose Visibility is Visible or Unspecified, calls SaveTreeNode with appendingStream.InternalStream, and sets anyAppends. That call evidently writes the widget's appearance into the page content, so the name misleads. Later, a loop over m_annotations calls CloneReference on each entry. By context this probably completes the font subsets the appearances use, not a reference copy. I plan to rename these two to FlattenAppearance and FinishAppearanceFontSubsets. The annotation class gets the same treatment: LoadAppearance and LoadActions in the constructor, GetFlag and SetFlag for the F-bit properties, and RawRectangle for the converted rectangle.

This is a rename only. I won't change any bodies or the visibility condition. Every declaration, override and call site, plus comments that mention the old names, has to move together. I still need to check whether any of these are public or virtual members that outside code overrides or calls. The existing flatten and save tests should give byte-identical output before and after.